The shape adaptive blur (sab) filter definition still uses the old way of describing filter options and pins. Its single input and output pin are tied to yuv420p, so the filter graph treats sab as if it could not take any other pixel format. Its option flags also still use the old filtering flag. Other video filters such as oscilloscope already use the current model, and rotate and scale are being brought in line in the same pass. sab should describe its options and pins the same way, so its metadata is consistent and format negotiation is not limited to one format.

Right now sab declares `ConstFlags1` as `AvOptionFlags.VideoParam | AvOptionFlags.FilteringParam`. Its pins are built with the generic `InputPin` and `OutputPin` constructors, passing `VideoFormat.yuv420p`, and the input pin also gets `int.MaxValue` and two booleans. Its twelve options are generic `OptionDef` instances that carry `OptionDef.OptionType.Float` and take the flags before the default value. This is the older style. Oscilloscope already uses `AvOptionFlags.Filtering` and video-specific pins, and rotate and scale are moving the same way. If sab is left behind, it stays the odd one out, and its pins advertise yuv420p only.

The pins matter most. Pinning both ends to yuv420p is a leftover, because nothing in this definition needs that one format. I will use `VideoInputPin` and `VideoOutputPin`, named "default", with `0` and `AllColorFormats`, matching the form now used for oscilloscope, rotate and scale. I considered a shared default instance, the way oscilloscope used `VideoInputPin.Default`. But oscilloscope itself is moving to explicit construction with `AllColorFormats`, so I follow that for consistency. The pin arrays are static and shared by every instance, as the rotate comments note, so building them once here is fine. I drop the old `int.MaxValue` and boolean arguments. I still need to check that the new pin type gives the same behaviour those arguments controlled.

For the options, I will replace each generic `OptionDef` with `OptionDefFloat`. The type then comes from the class and not from an enum argument. The argument order also changes: default first, then flags. This is an easy place to slip, so I will check every entry carefully. The defaults stay as they are: 1 for the three luma options and -0.9 for the three chroma options. Each short alias (lr, lpfr, ls, cr, cpfr, cs) must keep exactly the type, flags and default of its long form, as the class comment requires. The integer literal 1 should widen cleanly to the float default, and the -0.9 value must come through unchanged.

The collection array becomes `new OptionDefBase[]` instead of `new[]`. Every sab entry is now an `OptionDefFloat`, so implicit typing would infer the wrong element type. An explicit base-typed array matches what `OptionDefCollection` probably expects. It also keeps this file in step with rotate and scale, which mix string, bool and int option kinds.

Other work goes with this. The switch from `FilteringParam` to `Filtering` probably runs across every filter that still uses the old name, and rotate and scale do the same in this pass. I need to look for any remaining users of `FilteringParam` and of the old `OptionDef`/`OptionType` constructors before either can be retired. The remarks about slice threading, timeline and commands do not change here.

A test should check several things. sab should expose twelve options, all float, all flagged `VideoParam | Filtering`. Each alias should match its long form in type, flags and default. The luma defaults should be 1 and the chroma defaults -0.9. The single input and single output pin should be named "default" and accept the full colour format set, not only yuv420p. A check that the filter key is still "sab" and the description is unchanged would catch accidental edits.